A villager test sets a plant and a tree as plantable, but it grants the farmland and royal forest zones to the owner before that check. So the check does not show that the spots are plantable before ownership is granted. The test should confirm plantability first, then grant the zones, so the setup is clear and ownership cannot hide a bad starting state.

Right now the test paints the Royal Forest zone, places the Tree Spot, and calls play.Grant for farmland and royalForest. Only after that does it look up the PlantBehavior and TreeBehavior from WorldManager.instance.mapData and assert CanBePlanted on each. Granting the zones can probably affect structure state or ownership-related behaviour. If so, the assertions check the state after the grant, not the freshly placed structures. I want the preconditions to describe the world before the owner has any claim.

The fix is to move the two Grant calls after the CanBePlanted assertions. Everything that follows, starting with the wood spend through EconomyManager, still runs after ownership is set up. The rest of the growth scenario should therefore behave the same. The lookups use fixed offsets from field and forest, and those do not depend on the grant. After the move, the assertions should show that freshly placed crop and tree spots start out plantable on their own.